Missions whose goal is a state of the player show the wrong progress. Examples are reaching a player level, holding a number of friends, reaching a ranking point, and the running totals kept in the player's stats such as awaken count, login days or ranking battle wins. Their progress only moves when an event adds to it. A player who already has the level or total, or whose value changed some other way, sees a stale or zero count. These missions should show what the player has now while they are active and not yet cleared, so the progress bar and text match reality.

Today the progress refresh takes `_tmp`, subtracts `_btm`, clamps at zero, and turns the result into `ProgressRate` and `ProgressText` against `_num`. `_tmp` is only moved by whatever `UpdateMissionViewModel` adds when an event arrives. That suits missions that count happenings. It is wrong for missions whose target is a value the player simply has, like `PlayerLevel`, `FriendCount`, `RankingPoint`, or the totals in `StatsViewModel`. For those, the true count already sits in the view model. Counting increments loses anything that happened before the mission opened or outside the event stream, so the bar lags or stays empty.

My plan is to ask, on each refresh, whether the mission's type maps to a current value. If it does, I overwrite `_tmp` with that value before `done` is computed. A small helper returns a nullable int. It gives a number for state-like types and null for event-counted types. That lets the refresh code keep its single formula, and event missions keep exactly what `UpdateMissionViewModel` built up. The other route the code suggests is to feed state values through the event path, pushing increments from wherever levels or stats change. That would scatter mission logic across many call sites and still miss values set at login, so reading the source of truth on refresh is simpler.

The override applies only when the mission `IsActive` and not `IsCleared`. A cleared mission should keep the figure it finished with. An inactive one is outside its window and should not track live values. `_btm` still gets subtracted, so a mission that stores a baseline keeps working, and the clamp and `Math.Min(done, _num)` still hold the display inside bounds.

The data sources can be missing, and null must mean "don't touch `_tmp`" rather than zero. `PlayerInfo.Level` is read directly. `FriendCount` depends on `FriendList`, so I return null while that list is null. `MissionClearCount` reads the `MissionGroup.Total` slot of `ClearedMissionCount` only when that array exists. The stats-backed types all need `viewModel.Stats`, so I check it once and return null before the second switch when the stats have not arrived. The two ranking point types call the getters on stats. `IsJoiningTeam` becomes 1 or 0 from `IsJoinedTeam`. Any type not listed falls through to null, which keeps it event-driven. I should still check that each stats member I name exists with the meaning I expect, for instance that `GetPlacedCardCount` is a property and that `RankingBattleMaxWinStreakCount` is a best value rather than a current one.

Nothing else needs to change. The `IsUpdated` comparison against the sent progress string runs after the new `_tmp` is set, so a state change shows up as an update the same way an event does. Possibly `GetMissionProgressString` should be checked to confirm it derives from the same fields.

Tests should pin down several things. An active, uncleared `PlayerLevel` mission shows the player's level minus `_btm`, capped at `_num`. A cleared one keeps its old `_tmp`. A stats type with `Stats` null leaves `_tmp` unchanged. `FriendCount` with a null `FriendList` does the same. An event-counted type is never overridden. `IsJoiningTeam` shows 1 of 1 when joined and 0 otherwise.